The front-desk cashier (前台收银) is still an empty placeholder window, so no bill can be rung up. It should look and behave like the saved-bill viewer: pick a customer or walk-in, add lines, attach staff to each line, check out and print. Two faults in the viewer also get in the way. First, the staff grid stays blank under Mono instead of showing the selected line's staff. Second, showing a customer who has never visited throws an exception. Both need fixing so that the viewer and the cashier built on it work for real customers.

Right now the bill viewer is a plain `Form`. It keeps its `DataSet ds`, `NoteShow`, `CustomerShow` and most of its customer and card labels private. The staff grid is fed by chaining `bindingSourceWork` to `bindingSourceSale` with the relation name `Business_Deduct` as its `DataMember`. That should make `dgvWork` follow the selected row of `dgvSale`. In `CustomerShow` the last visit is written with `model.LastComeTime.Value.ToShortDateString()`, and the comment beside it admits this throws `InvalidOperationException` when the value is null.

The cashier should reuse the viewer's layout rather than copy it. That layout includes the customer panel, the card panel, the sale and staff grids, the toolstrips and the status bar. I'll have the cashier derive from the viewer. That means the viewer must sit on `Cyribex.MdiFormLibrary.BaseForm`, because the cashier already relies on `BaseForm` for things like `AllowDuplicate` and MDI hosting. The cashier also needs to fill the same labels, work on the same `ds`, and call `CustomerShow` when a customer is chosen. So those members become protected. This includes `lblCardSN`, `txtCustomerType` and `tableLayoutPanel2`. Labels the cashier never touches, such as the captions and `lblCardID`, stay private. `NoteShow` becomes virtual so the cashier can override it with nothing, since there is no saved bill to load when ringing up a new one. Copying the designer code into a second form would have been the other route, but every later layout fix would then have to be made twice.

The relation binding is the real cause of the blank staff grid. Mono's DataGridView shows a relation's child list empty, so the viewer is already broken there, and the cashier would inherit the fault. Instead of the relation, I'll bind `bindingSourceWork` straight to the `Business_List_Deduct` table in `ds`. Then I'll set its `Filter` on `Business_ListGuid` whenever `bindingSourceSale.CurrentChanged` fires. I'll build the filter text with `SqlCondList` and `SqlCondition` rather than by hand, so the guid value is quoted the same way as elsewhere in the project. The relation itself stays in the DataSet, because the receipt printer is handed the same set and probably uses it.

One edge case is an empty sale table or no current row. `Current` is then null, and the handler should filter on an empty guid. That matches no staff rows, so it neither throws nor shows every row. The cashier adds and removes lines while the form is open. Each time the position moves, `CurrentChanged` should re-filter, so staff typed onto a new line should appear under that line only. I'd still confirm that the grid's state before the first `CurrentChanged` looks right in the test.

For the last visit, `string.Format("{0:d}", model.LastComeTime)` prints a date when there is one and an empty string when the nullable is null. That is what a first-time customer at the cashier should see, and it matches how `CustomerBirthday` is already formatted. The other fields in `CustomerShow` are unchanged.

Tests should drive the cashier the way FormMain opens it. They should pick technics and products, assign staff to lines, check out through the payment dialog, and then check the database and the printed ticket. For this file specifically, they should pin three things. Selecting a different line in `dgvSale` shows only that line's staff in `dgvWork`, including after new lines are added. Choosing a freshly added customer with no last visit shows a blank date instead of throwing. The viewer still opens a saved bill with its staff grid populated.